On the label summary screen, pressing Modify on a label picked from the list should open the label designer on that label. Right now the designer does not work from the row the summary hands it. If the user then renames the label and closes the designer, they should be asked whether to keep the change. This matters because editing an existing label's design is the point of Modify. The outcome should be checked in the existing label-summary test.

Today the designer form XtraFrmLabelDesigner keeps its own RecordRow field, commented as "record which is selected from the listview". The label summary hands over the selected row as FocusedRow, but the separate RecordRow field is probably never set from it. That would leave the designer not knowing which label it is editing when Modify is pressed. I plan to turn RecordRow into a read-only property that returns FocusedRow. All code that already reads RecordRow then gets the handed-over row without further edits. I still need to check whether anything assigns to RecordRow, because a read-only property would break such a write. Any write should become a write to FocusedRow, or be dropped.

The test belongs in LabelSummaryLinksTheLabelToItsOperation in AlertsLabelsTests, right after the screen is reopened. I will select row 0 in the library and click cmdEditLabel. Inside the designer I will change txtLabelName to "OTHERLBL" and raise OnValidated through reflection, since setting Text alone does not trigger validation. Then I read bDirtyRecord through MasterDataJobsTests.Member and close the designer.

The test should pin down two things: the rename marks the record dirty, and closing brings up exactly one prompt. Answering with No means nothing is saved. The later assign-and-save steps then still see STOCKLBL, so the rest of the test runs unchanged. I will also extend the J53 comment to say that Modify opens the designer on the selected label.